The style-selection dialog reuses the name `temp` for every local it casts from the loops over its child elements. Some of these are style tiles (Border elements whose Tag holds a style index) and one is an element drawer control that gets redrawn. Because they all share one throwaway name, the handlers are harder to read than they need to be. It is not obvious which loop is highlighting tiles and which is refreshing drawers. I want the locals named for what they are, with no change at all to what the dialog does.

The dialog has several loops over child elements. All but one check `obj is Border`, cast it with `as Border`, and call the result `temp`. Some of these loops reset every border to a silver brush with thickness 1. One marks the border whose Tag, passed through `System.Convert.ToInt32`, matches `mainWindow.StylePara.DrawStyleIndex`, giving it a dark gray brush at thickness 1.5. A matching loop does the same for `SkyStyleIndex`. Another calls `mainWindow.UpdateSkyStyle` with the matching tag. There is also a loop that checks `obj is UserControls.UC_ElementDrawer`, sets its `StyleIndex` and calls `Draw()`. That variable is also named `temp`.

Nothing here is broken. The problem is only readability. `temp` tells the reader nothing. Because the same name refers to a Border in most blocks and to a UC_ElementDrawer in one, skimming the handlers makes it easy to confuse the two roles. The Borders act as selectable tiles, each carrying a style index in its Tag, so `tile` describes them well. The element drawer is something that gets redrawn, so `drawer` fits it.

I'm keeping this to a pure local rename. I could also collapse the `is` check plus `as` cast into pattern matching, or pull the repeated reset and highlight loops into a shared helper. Both are reasonable follow-ups. But they change structure, and the helper could shift behavior if the loops turn out to iterate different containers. A rename alone is easy to review and clearly keeps behavior the same. The brush colors, the thicknesses of 1 and 1.5, the `label_Describe` update and the `SkyStyleIndex` assignment from `bd.Tag` all stay exactly as they are.

Edge cases are minimal because the rename touches only identifiers. Each variable is declared inside its own `if` block, so reusing the name `tile` across blocks causes no clash. I do need to check that no enclosing scope already declares a local or field called `tile` or `drawer`. C# rejects a local that conflicts with one in an enclosing scope, and a field with that name would be shadowed, which would be confusing. The `bd` variable in the surrounding handler is separate and stays untouched. I also need to catch every use in each block, including the Tag reads inside the conditions and the `UpdateSkyStyle` argument. A missed `temp` would simply fail to compile, so the compiler acts as a check here.

No other files need changes. These are method-local names, and nothing outside the method can refer to them. The XAML and any code-behind partials are unaffected.

For testing, there is nothing new to pin down, only the existing behavior to keep stable. A quick manual check or UI test should confirm a few things. Clicking a draw-style tile resets the others to silver at thickness 1 and updates the description label. Opening the dialog highlights the tiles for the current draw and sky indices at thickness 1.5. Applying the style redraws each element drawer with the chosen `DrawStyleIndex` and calls `UpdateSkyStyle` with the selected sky index. If these behave as before, the rename is correct.